At high frame rates or low speed, boxes never spawn in the work scene. Each frame's countdown decrement is small, gets truncated to zero, and so the countdown never falls. Box spawning should depend on elapsed clock time scaled by speed, whatever the frame rate.

In BoxSpawn.Update, spawn_countdown is an int. Each frame it drops by (int)(speed * Clock.DeltaTime() * 10). The comment already admits the problem: whenever that product is below 1, the cast gives zero and nothing is subtracted. At 60 fps with speed 1, delta times 10 is probably well under 1, so the countdown stalls and no box ever appears. Above 1, the fractional parts are still lost, so spawns come late. Rounding or accumulating a remainder in a separate field would patch this, but the simpler fix is to make spawn_countdown a float and subtract the untruncated product directly. Wherever the countdown is reset, probably from an int range between min_time and max_time, the value should still assign cleanly to a float. I'll check that nothing else treats it as an int.

The comparison spawn_countdown <= 0 still holds with a float. I'll update the comment so it no longer describes the truncation. The test to pin this down steps the engine at 1/60 s for a bounded number of frames while no boxes exist, then asserts that at least one box exists. That way a stalled countdown fails cleanly before the J14 job test waits for two boxes.